The sample app's bitmap button and its 1D barcode button (Button7) have no tests pinning down what they send to the printer. The bitmap button should print woosim.bmp, a 1-bit Windows bitmap, as a raster image on a page. Rows must come out top-first, and the padding bits past the image width must never print. With no bitmap file present it should still send the page. The barcode button should print nine sample barcodes, one page each. Both need tests that fix the exact bytes.

The existing tests in PrintTests compare the bytes from a button with an expected sequence built with Seq, for example Track_2_3_sends_its_command. I don't yet know whether the BITMAP and Button7 handlers produce the right bytes, so I start from the expected output and then check the handlers against it. For the bitmap, the page is ESC @, page mode with ESC L, and an ESC W area of width 0x180 and height 0xA7. Then come ESC $ and GS $ to the origin, a GS v 0 raster with two bytes per row and two rows, and a form feed to print. When the file is missing, only the page setup and the form feed go out.

The bitmap is where it can go wrong. BMP stores rows bottom-up, and each row is padded to four bytes. The palette here has white at index 0 and black at index 1, so a set bit is a printed dot. I build a 10 by 2 image and set the pad bits in the top row (0xFF in its second byte). A correct conversion flips the row order, keeps ceil(10/8) = 2 bytes per row, and masks the extra bits, giving C0 C0 then 0C 00. That checks ordering, padding, and masking in one case. The test writes woosim.bmp, checks, deletes it, and checks again to cover the missing-file path.

For Button7 I loop over nine GS k types, starting at 0x41. Each gets its own page with a 200-dot height and ESC $ at the origin. Module width is 2, height is 100, and the readable text (HRI) goes below via GS H 2. The length byte comes before the data, and a form feed ends each page. Unlike the bitmap, this sequence has no ESC @. The sample data lengths should suit each symbology, probably UPC-A through CODE128 in order.